The SeatMat view's connection-stage handler no longer matches the connection-stage event, which now passes the sender first. It has to subscribe and build again, and still react to connection stages exactly as before.

Today `StartViewConnectionScreen_OnConnectionStageChanged` takes only the stage, the connected client count and the sensor count. It returns early unless `VisuPressApp.CurrentConnectionManagerType` is SeatMat. Then it drops identical repeated events and lets only one handler through the lock gate at a time. The event it is attached to now probably delivers an `object sender` as its first argument, so the handler's signature has to gain that parameter up front. The body does not need to use the sender; the gating and the stage handling stay as they are.

The handler also names its stage type as `MatrixSensor.ConnectionStages`. The file imports both `FtdiCommunication` and `FtdiCommunication.MatrixSensor`, and how `MatrixSensor` resolves there is unclear. Other files in this change add `using MatrixSensor = FtdiCommunication.MatrixSensor;`, so I do the same here to pin that prefix to the namespace rather than rewrite every qualified use.

Any direct call that still passes only three arguments needs a look, since it would now need a sender. The PlantaPress view calls a handler without a sender, and whether SeatMat has something similar is something I still need to check. A test should raise the event with a sender and confirm three things: the handler runs, a non-SeatMat manager type returns early, and duplicate events are still dropped.